Under Mono, a petition to the SAJ or the TJ and a TJ process consultation made from a screen can hang until the time-out. The answer is never taken up while the Windows Forms thread waits. The integration tests hide this by clearing the thread's synchronization context. Production calls should work on a screen's thread, and the tests should stop masking the problem.

Today the SAJ and TJE test classes save SynchronizationContext.Current in their constructors, turn off WindowsFormsSynchronizationContext.AutoInstall and set a null context. Dispose puts them back. The comment credits this to Mono's WCF client, which posts part of the call to the calling thread's context, and a waiting screen thread never pumps it. So the tests pass only because they remove the very condition users hit. The AR proxies already route their calls through SemContexto in ChamadaSemContexto. I am wrapping the SAJ logon, confirmaLogon, ajuizar and peticionarIntermediariaDiversa calls, and the TJE entregarManifestacaoProcessual and consultarProcesso calls, the same way. I am also widening that module's comment to cover them.

Once production code drops the context itself, the tests' workaround is redundant and misleading, so I delete the Contexto field, the setup and the restore in both classes. The SAJ class keeps its Formatacao timer and Substitutos.ParaSAJ cleanup as they are. With the Windows Forms context left in place, the tests should now pin down that a petition and a consultation complete without timing out.